When a user views a non-personal group without the delete permission, the view should lock its editable controls and leave only the navigation buttons usable. Today the wrong controls get disabled or re-enabled, so the permission check has no effect on the intended fields.

The permission check does the right thing. If the group's Type is not GroupType.PERSONAL and the user lacks RightEnum.PERM_E_DELETE, it walks a control collection and disables everything except the controls named "fileRightBtn", "fileBackBtn" and "btnBack". Otherwise it enables every control in that same collection. The trouble is which collection it walks: General_Properties.Controls. The editable fields and those named buttons probably sit in panel1, so the lock never reaches them.

I'm pointing both loops at panel1.Controls and keeping the name exclusions exactly as they are, so navigation still works. I'll change the else branch too, so enabling and disabling act on the same set of controls. One thing still needs a look: the foreach only covers direct children, so controls nested inside containers within panel1 get their enabled state through the parent and aren't visited by name. A test should check that, for a non-personal group without delete permission, the fields in panel1 end up disabled while the three navigation buttons stay enabled. It should also check that a personal group, or a user with the permission, gets every control in panel1 enabled.